We need a test that starts the SMS proxy the way IIS .svc activation does, with its own application domain, web.config, application ID and registry instance key, and then checks that a SOAP call actually sends the SMS. That test needs a service configuration file written exactly as the existing service tests write one. Today that code cannot be reused from outside those tests.

Right now SmsServiceTests.CreateConfiguration handles three jobs in one private method. It creates the temp directory, uses an SmsServiceConfigurationManager to write the configuration file (the event, the SMS template, and the rest), and then loads a new manager from that file. The host test only needs the written file. It points web.config's ConfigurationFilePath at the file and leaves loading to the activated service in the other domain. So I'm splitting out the writing part as an internal WriteConfiguration(file, eventName). CreateConfiguration keeps creating the directory, calls WriteConfiguration, and then loads and asserts as it does now. The existing tests should behave the same.

The host test will call it as new SmsServiceTests().WriteConfiguration(...) with its own file path. That means an SmsServiceTests instance gets created whose dir is never made, and it may be disposed. Dispose currently calls Directory.Delete(dir, true) with no check, which would throw for a directory that doesn't exist. I'm adding a Directory.Exists guard so that this and any other test that never creates the directory clean up without error. I'm choosing to share the helper rather than copy it into the host test so both tests keep writing the configuration the same way the manager saves it. The host test itself then pins the full path down: SOAP call, the SMS is recorded, and a missing phone returns a fault.